The fixture area calculations from row and roh (both millimetres) carry redundant float casts. One of them casts the result of an expression whose operands are already float. This is confusing and hints at a precision issue that is not there. Both spots should read as plain float arithmetic with the same results.

In both places, row and roh are declared as float locals taken from fixture.Row and fixture.Roh. So the multiply and the divide by 1000000 already run in float. In the first spot, casting row to float does nothing. In the second, wrapping the whole expression in a float cast also does nothing, because the expression is float already. Both casts suggest that integer arithmetic or overflow is a concern, and it is not. Dropping them gives the same value, for example 1690 × 1370 / 1000000 → 2.3153 m² as the comment says. Nothing in ui * openArea or in the call to CalcWallFixture depends on the cast.

I keep the locals typed as float and don't switch to double. That avoids changing precision or the types downstream. Other spots in the project that copy this pattern probably need the same cleanup, and I still need to look for them. Any test should confirm that fixtureArea and openArea keep their current values.